The device-type enum lists only RESERVED, MCP040 and DUMMY. It cannot describe the iClock, location-control or CSET devices, or the ACU terminal models a terminal reports in Param3[3]. The server needs all of these values to identify what is connected. For the newer ACU models, it also needs to know that the serial number arrives in the extra data.

Right now the enum in dravalix.datamodel stops at DUMMY = 3. A terminal reports its model as a byte in Param3[3] of the packet header, and that byte cannot be mapped to a named model. The other datamodel and socket code being added alongside, such as PACKET_HEADER, probably needs to switch on these types. I'll continue the sequence with IClock, LocationControl and CSET at 4–6. The ACU models start at 16, so terminal models stay in their own band and the low device values keep room to grow. The models run from TERMINAL_ACU to TERMINAL_ACU_P_NEXT at 28. I'll add a comment saying that from TERMINAL_ACU_B_MINI on, the serial number is carried in the extra data.

These numbers are what goes over the wire, so each must match what terminals actually send. Renumbering later would break parsing. Callers that compare against TERMINAL_ACU_B_MINI to decide where to read the serial still need a look. A test should pin the numeric value of each member.